The page component that lists a patrol's signatures keeps the loaded patrol log in a field named as if it held only signatures. The page then reads `signatures.Signatures`, `signatures.PatrolNo` and `signatures.SupplyLogs`, which is confusing. The loop over supply logs also uses a variable name that is unclear. Readers misjudge what the field holds, so the names should say what the values are: a whole patrol log, and supply log entries. The rendered output and console logging should stay the same.

The component stores the result of its query in a private `PatrolLog` field called `signatures`. It starts as an empty `PatrolLog` so the first render can loop over its Signatures. In `OnInitializedAsync` the field is replaced by the log with Id 14002, loaded with `Signatures`, `SupplyLogs` and `PatrolTime` included, or by a fresh `PatrolLog` when none is found. The render tree loops over `signatures.Signatures` and prints `signatures.PatrolNo` in each row's header cell. The init code writes the signature count, the arrival time and each supply log's `Type` to the console, and that loop's variable is named `oenSign`. The field name describes one of the object's collections, not the object, so `signatures.Signatures` reads as a tautology. The meaning of `oenSign` is unclear.

I'll rename the field to `patrolLog` and the loop variable to `supplyLog`, and leave the types and logic alone. Another option is to keep a field that holds only the signature list. I'm not doing that, because the page also needs `PatrolNo`, `PatrolTime` and `SupplyLogs` from the same object, so holding the whole log is correct. Only the name is wrong.

Every use of the field has to change together: the declaration, the render loop, the PatrolNo cell, the assignment from the query, the two console writes and the supply-log loop. Since the field is private, nothing outside the component should reference it, though that is worth a quick search. The behaviour stays as it is. The empty-log fallback still renders no rows, and a missing PatrolTime still prints an empty line. A test, if any, should check that the component renders one row per signature with PatrolNo in the first cell, both before and after the data loads.